In the schedule-saving code, the local variable that holds the computed run time is named LastRunDateTime. It actually holds the next time the task should run: each schedule type (hourly, daily, weekly, monthly) works out the upcoming run and stores it there, and that value is then passed to the schedule insert and update calls. The misleading name suggests a past run and invites confusion with the separate last-run argument. Please rename it so the name matches what it holds. Saved schedules must behave exactly as they do today.

The method builds a schedule from the form controls and switches on the ScheduleType. Hourly and Daily build a ScheduledTime and call NextRunTime(StartTime, true). Weekly sorts the candidate dates ascending with GetSortedDatesASC and takes element 0, the soonest one. Monthly combines cboDay's selected value with dtMonthlyTime into a ScheduledTime and also calls NextRunTime. Every branch assigns a forward-looking run time to a local called LastRunDateTime. The comment above its declaration already says it is "replaced by the next run time that the selected interval works out." The name contradicts both the comment and the values assigned to it.

It matters at the call sites. DataManager.InsertNewSchedule and DataManager.UpdateSchedule each get System.DateTime.Now, then a placeholder new DateTime(1, 1, 1, 12, 0, 0), then this variable. Reading those calls, "LastRunDateTime" makes it look as if a last-run value is going into a slot that the placeholder probably fills. Renaming the local to NextRunDateTime makes the argument order readable and matches the comment.

I'll keep this to a local rename and nothing else. I could also rename parameters on the DataManager methods or rework the default, but the problem is confined to this local. Touching the data layer would widen the change for no behavioural gain. The default value stays the same, the switch stays the same, and the argument position in both calls stays the same, so what reaches the data layer is identical. I should still check the parameter names on InsertNewSchedule and UpdateSchedule to confirm this position really is the next-run slot. If it isn't, the rename would just move the confusion somewhere else.

There are edge cases the rename doesn't alter, and I won't change them here. A type with no matching case leaves the year-1 default in place. The Weekly branch indexes element 0, so it needs at least one selected day, as its comment notes. I also need every reference to the variable renamed: the declaration, four assignments and the two calls. Because it is a local, the compiler will flag any I miss, and nothing outside the method can depend on the name.

Tests should pin down that saving each schedule type still stores the same next-run value as before. For hourly, daily and monthly that is the NextRunTime result. For weekly it is the earliest of the selected dates. The value should land in the same argument for both the insert path and the update path, the update path being the one that uses m_nTaskBackupId.